In the test list, the custom test row always opens the ordinary test options screen, the same as a course unit. That screen cannot choose units or run a custom test. A user who picks it should get the custom test screen. There they choose units, a question count, shuffle and feedback, and start the test. The row should show the test's name, its last score and its last completion date. Without this the custom test feature is unusable.

Right now `LessonVC2.Instance` ignores every argument except `unit` and always returns a `TestOptionsVC` for it. A custom test row is a `LearnBlockV2` like any other, so it falls into the unit path and never reaches a custom-test screen. I can tell a custom row by its `BlockType`, which is probably "custom". I'll add an `IsCustom` extension for that check and branch on it there. When it is true I open `CustomTestVC` with `Kryptonite.Instance.CustomTests[0]`. That assumes there is only one custom test for now. The list is indexed without a check, so it must not be empty whenever a custom row exists. I still need to confirm where that list gets filled.

The list cell probably binds `Header`, `Percent`, `VTest.AccessDate` and `Status` the same way for every row. So instead of a second cell path, I'll give `CustomTest` matching members through extension members. `Header` is built from the name. `Percent` is `LastTestScore` divided by 100, with 0 when there is no status. The access date falls back to default when there is none. `Status` is always Processed. Grading also has to write the score onto the custom test's own `TestStatus` and save it, instead of calling `UpdateTestSession`.

Tests should pin down these cases. The chosen units and a count of four give four questions drawn only from those units. The choices survive a restart. Clearing leaves no units selected. Starting with no units shows an alert. A graded score appears on the row, for example as 25%, and persists.